Many files in the management server still import namespaces they no longer use. Examples are the certificate renewal service and several controllers, query builders and helpers. The stale imports clutter the code, trigger compiler and IDE warnings, and hide the real dependencies. These imports should be cleaned up without changing behaviour.

The certificate renewal file imports Services.Database.DataFiltering. It also carries a SystemException alias pointing at ErrorHandling.Exceptions.SystemException. Nothing in that file probably uses either one any more, so both can go. The alias needs a check first. If any code in the file still refers to SystemException, removing the alias makes that name resolve to System.SystemException. That would compile but behave differently, so I have to confirm there are no remaining references before I drop it. The same cleanup applies to the other files that import namespaces they do not use.

One subtle case is in UserRolesFilteringHelper. It refers to ProtocolDefinitions.Models.Actions.Action through a partial qualification. Removing imports can change how that partial name resolves, so I will spell out the full Dratavo.Connect.ProtocolDefinitions path there. No test should change. A clean build with no new warnings, plus the existing test suite, is enough to show that nothing resolved differently.